The code that loads the EUC conversion table and reports a load failure is copied verbatim into more than one `producing` method. That duplication means the failure messages can drift apart. I want one shared piece of behaviour that keeps today's messages and early-return outcome unchanged.

Right now this `producing` creates a `SparseEUC` and calls `euc.setting(s)`. If that fails, it writes the caller name and "euc.setting(s)" to standard error, passes the same text to `Error.handler`, and returns `ERROR_CODE`. All of this happens before any file is opened. Another class's `producing(bool skipping, String caller)` repeats the same block word for word. I'm pulling it into an internal static helper on this class that takes the `SearchTable` and the caller name. It returns the loaded table on success. On failure it does the reporting and returns null.

Each caller keeps its own `return ERROR_CODE`. The helper can't return the caller's result code, so the null check stays at the call site. The other class calls the helper through `Regulate.loading`, so the method has to be internal and static, not private.

A test should check that a failed load still produces the same stderr text and `Error.handler` message. It should also check that the caller returns `ERROR_CODE` without opening anything.